When this class writes a trial license XML document, the producttype element holds the literal word "trial". The productid element beside it already uses the value from BELDADEX.ProductType. Code that reads producttype probably expects that same value, so locally generated trial licenses may not be recognised consistently. All three places that build this XML should write the same product type value.

Three code paths build the license XML with a StringBuilder. The first uses this.expiresOn for expireson. The second uses sExpireDate. The third also uses sExpireDate but appends caller-supplied sProductId and sProductName fragments instead of fixed ones. All three hard-code "trial" inside producttype. The first two write BELDADEX.ProductType.Product_Trial into productid, so one document carries two different spellings of the same concept. Anything that parses producttype and compares it against the ProductType values will not match the literal string. I still need to check where producttype is read to confirm that comparison.

I'd rather emit the constant than teach readers to also accept "trial". The constant is already the source of truth next to it, and one spelling keeps future comparisons simple. I'm changing only producttype in all three builders, not productname, which stays "trial" as a display name. One open question: license files already written to disk still contain the old string. I need to look at whether any reader has to tolerate that. A test should generate the document through each of the three paths. It should assert that producttype equals the string form of BELDADEX.ProductType.Product_Trial. For the two fixed paths, it should also assert that producttype matches productid.